The AFDX IG code has noisy patterns that make it harder to read. One is a temporary variable declared as null and then assigned once before it is returned. Another is a LINQ projection that spells out explicit delegate casts. Clean these up without changing behaviour, so the signal-decoding and validation code is easier to maintain.

In the BOOLEAN/ENUM branch of the signal-decoding switch, the code declares `string result = null` up front. It then reads `value32` from `packetPayload`, swapping endianness when `isMotorola` is set. Only after that does it assign `result` from `value32.ToString(hexFormat ? "X" : "g")` and return it. The local adds nothing, so I'll return the formatted string directly. The output stays the same: it is still hex when `hexFormat` is set and general format otherwise. Elsewhere, `RevalidateAllMessages` casts its lambda to `Func<AFDXPacketGridRow, string>` with full namespace qualification. Type inference handles that, so a plain `row => row.KeyUID` is enough.

I'm not restructuring the switch, because that could alter behaviour, and the aim is readability only. Any test should pin that BOOLEAN and ENUM decoding still give the same strings for both endiannesses and both format settings. It should also check that revalidation still passes every row's KeyUID to `ValidateChangedPackets`.